In the headless test host, alerts and other dialogs that a page raises never come out. The page is never shown by a renderer, so the dialog is never handed on. A test that expects a refusal message, such as validating a delivery note with no customer, sees nothing. Separately, setting up the host again for each test run registers the dialog listeners a second time, so later dialogs would be recorded twice. Dialogs should appear exactly once, as soon as they are raised.

Right now `Headless.Init` sets up the platform services and subscribes to "Xamarin.SendAlert" and the other dialog messages on `Dialogs`. `MainLoop` only takes queued work until `until` holds or time runs out. As I understand it, a page holds dialog requests back until its `IsPlatformEnabled` becomes true, which a renderer normally does. Headless, nothing ever does that, so the requests stay parked and `Headless.Dialogs` stays empty. I could fake a renderer, but the smaller fix is to flip the internal `IsPlatformEnabled` through reflection: set it true so the page releases its pending requests, then set it straight back to false. That leaves the page as before, so later dialogs queue again and get flushed the same way. I do this on every loop iteration, before taking work, for `Application.Current.MainPage` and for the visible page from the existing `VisiblePage` helper. I skip nulls and any page already enabled. The property is non-public, so I look it up with both Public and NonPublic instance flags.

Each test builds a new `AppRun`, which probably calls `Init` again. The device services should still be reset every time, but the MessagingCenter subscriptions must happen only once. So I keep a static `started` flag, checked after the services are set and before subscribing. A test should check that validating with no customer records a dialog containing `Constants.Validation` and that nothing is saved.